Several parameter-building methods in the SDK reassign their incoming `extraParameter` argument to the merged result and only then return it. That extra step makes the code read as if the caller's dictionary were being replaced or changed. I want these methods to return the merged dictionary directly, with exactly the same behaviour and return values as now.

Three methods follow the same pattern. One is `CreateParameter` with the tracking keys, and two build purchase parameters from `PurchaseCoin`. Each calls `_MergeParameters`, assigns the result back to the `extraParameter` parameter, and returns that variable. The reassignment only touches the local parameter slot, so the caller never sees it. Still, it suggests the input is being rebound or changed, and the comment on `CreateParameter` says the caller's dictionary is not modified. Returning the `_MergeParameters` result directly removes that mixed signal and changes no logic. I'm leaving one thing alone on purpose: the purchase method that sets `PurchaseCoin.Provide` and `Currency` before merging keeps those assignments, because they are real side effects on shared state. The order is also unchanged: extra and tracking keys merge first, then purchase keys override them.

Nothing else in this file needs to change for this. Existing tests should still pass, or a test should pin down the documented override case. For example, extra {"EV_ROLE_LEVEL":"9","map":"3"} with role level 5 should yield "5" and keep "3", and the caller's dictionary should stay untouched.